The report code builds paths to its bundled images by gluing Application.StartupPath to hard-coded backslash segments such as "\\Resources\\power_source.bmp" and "\\Resources\\PELTETIX_header.jpg". These strings assume Windows separators and a particular form of the startup path. The power-source symbol in wiring diagrams and the header image should load through proper path handling, matching how the other report code now locates its images.

Right now printWiringPowerSource loads power_source.bmp with Image.FromFile on Application.StartupPath + "\\Resources\\power_source.bmp". link1_CreateDetailHeaderArea builds the PELTETIX_header.jpg path the same way twice, once for Image.FromFile and once for the Bitmap constructor that yields img2. Concatenating strings ties each path to backslash separators. If the base already ends in a separator, the result may have a doubled one. The image-loading code elsewhere in the project is moving to System.IO.Path.Combine for its "Images" files, so I want these three loads to follow the same pattern and stay consistent.

I'll use nested Path.Combine calls, Path.Combine(Application.StartupPath, Path.Combine("Resources", file)), rather than the params overload. That matches the form used in the other report code and works with the two-argument overload available on older frameworks. It is a purely mechanical change. The folder name "Resources" and both file names stay exactly as they are, and nothing after the load changes: not the rectangle sizes, not the 200-pixel thumbnail, not the aspect-ratio math. The header is read twice from the same path, so both of those calls have to change together. A test should check that both the wiring diagram and the header still render their images when the files are present under Resources beside the executable.